Across our UI screens, SetMode and similar helpers take a parameter named `num`. The name says nothing about what the value means: a panel mode, a tab, a territory, an item count. This makes these switch-and-show routines harder to read and review. Parameters and locals should be named for what they hold. Behaviour must not change.

In UIModifierRightBianJieScreen, SetMode takes `int num`. It switches on it to create a cached panel the first time one is needed. After the switch it always sets jieShuoHuaCtrl active when the value is 1 and teSeCtrl active when it is 2. The doc comment already speaks of modes, so the parameter name disagrees with how the method is described. The same pattern repeats in the sibling screens. There `num` variously means a tab index, a territory id or an owned item count. I want each to carry its real meaning.

Here the fix is a pure rename of `num` to `mode`. It covers the switch and both visibility comparisons. I am not changing the parameter type to an enum, even though the switch cases suggest one. Doing so would change every caller and widen a rename into a redesign. The method is private, so its callers are all in this class. Passing by position means they need no edits. Behaviour has to stay identical. Mode 3 still creates nothing and hides both panels, and any value other than 1 or 2 hides both too. No new test is needed beyond checking that it compiles and that switching tabs still shows the right panel.